The print code names heading levels through FluentPDF's SectionType in many inconsistent ways: domain-specific names like Storey, LoadCombination, ChapterPage and MainChapter here, and elsewhere Level1–3, Medium/Small, SUB_SECTION, Section2 and GenericSection. The library now offers only one small hierarchical set of heading levels, so the floor-plan printer no longer builds against it. It should use those shared levels and keep its current nesting: floor-plan chapter, then storey, then load combination. That keeps numbering and bookmarks consistent with the other printed chapters.

The floor-plan printer writes its headings through pdfBuilder.ContinueCanvas().AddSection().SectionType(...), with a canvas offset per level. PrintChapterHeader uses MainChapter at offset 6, with the reference "FloorPlanChapter". SetSection uses ChapterPage at offset 5. Each storey heading uses Storey at offset 3, and each entry in loadCombGuids uses LoadCombination at offset 1.5. These enum members name what the heading is about, not its depth. Other printers have drifted the same way with Level1/2/3, Medium/Small, SUB_SECTION and SUB_SUB_SECTION. FluentPDF now exposes a single ladder of levels (Chapter, Section, SubSection, Sub2Section), so the old members have to go.

I map each call by its place in the hierarchy, not by its old name. MainChapter clearly becomes Chapter. ChapterPage also becomes Chapter, because the old name marks it as chapter-level even though it sits at offset 5. That means the comment calling the offset-5 heading a "section" still needs a look, and I should confirm in the rendered output that the two chapter-level headings don't produce unwanted extra numbering. Storey becomes Section and LoadCombination becomes SubSection, which keeps storeys directly under the chapter and combinations one level deeper.

I could add an alias or wrapper that keeps names like Storey. I won't, because the other printers are moving to the same generic names, and one vocabulary is easier to follow. The offsets, rectangle positions, appended text and references all stay as they are, so only the level changes. Files that also import other FluentPDF.Enum types may need a SectionType alias to avoid ambiguity. A test should render a floor-plan document with several storeys and combinations. It should check the bookmark/outline tree (chapter, then storey, then combination) and that the "FloorPlanChapter" reference still resolves in the table of contents.